When rows or columns are inserted, the group structure should shift its existing levels by the inserted count, the same way cells and user cell groups do. The count property should take its group contribution from the number of group levels. That keeps inserts and the reported extent consistent.

Right now the insert path calls InsertCells, then Groups.Insert(position, count), then InsertUserCellGroups. The count getter takes the maximum of GetMaxUserCellGroup, Groups.GetBound, GetMaxCell, _count and GetMaxVectorOrdinal. The groups collection is probably moving to an API where shifting levels at a position is called Increment and the extent is reported by GetLevelsCount. Inserting should shift every group at or past the position by count. It should not add new group entries. Increment states that meaning directly. In the same way, GetLevelsCount reports how many levels the groups occupy, and that feeds the Math.Max chain. Alongside this, the GetMaxCell overrides move from Cells.GetRightBottomBounds to Cells.GetSize, using Width in one and Height in the other. So the whole extent calculation moves onto size-style counts together.

I keep the nesting of the Math.Max chain and the order of the insert calls exactly as they are. The setter comment says truncation covers groups at or beyond the value. That path probably needs a look to make sure it still matches the groups API. A test should insert in the middle of existing groups and check that the groups shift. It should also check that the count equals the group level count when groups are the largest contributor.